The trading API library's enums have new member names. TRXSide now uses BUY, SELL and UNKNOWN, and TRXOrderStatus uses FILLED and CANCELED. This file still uses the old names, so the UI controls no longer build against the updated library. The order-statistics model should compile again and keep exactly the same buy/sell counts and creation/redemption unit totals.

The statistics model counts buy and sell orders by comparing TRXOrderReport.Side with TRXSide.Buy and TRXSide.Sell. It sums creation and redemption units only from reports whose OrderStatus is TRXOrderStatus.Filled. Those member names no longer exist in the updated com.galretra.api enums, so this is a rename to follow the library, not a logic change. I map Buy to BUY, Sell to SELL and Filled to FILLED. TRXSide.Creation and TRXSide.Redemption stay as they are, which implies the library kept those names. I should still confirm against the enum before building. I could add aliases or extension constants to keep the old names, but that only hides the library's vocabulary and would drift out of date. Renaming at each use site is simpler and matches the other controls, which make the same substitutions.

Behaviour has to stay the same. The buy/sell counts still do not skip items with a null TRXOrderReport, as the comment says. The unit totals keep the null guard, the LotSize greater-than-zero check and the integer division. Other files also need this rename, including Unknown to UNKNOWN, Canceled to CANCELED, and the block-trade and option-position enum members. A test should check that filled creations of 250000 with a LotSize of 100000 give 2 units. It should also check that non-filled creations are ignored and that buy and sell counts come from the renamed sides.